The protocol number 170 is typed out by hand in several places: the server's --version output, its startup banner, the client's report line, and the server's handshake check and rejection message. These copies can silently drift apart when the protocol is bumped. They should all come from one source.

Right now this entry point prints "(protocol 170)" twice, once for --version and once in the startup banner. The comment beside the --version output already warns that the two must stay equal, and nothing but care enforces that. The server's hello check compares against a literal 170 and reports 170 in the reject.protocol reason. The report line writes 170 and 59 as literals. The name-length limit 16 and the version threshold 33 for the localized rejection reason are hard-coded the same way.

I'll read all of these from named values on GameProtocol, plus SaveFormat.Version for the save format, rather than using a local const in each file. Only a single definition stops drift across the client, the server and the report. A test should check that the --version text and the banner carry the same number as the value the handshake accepts. It should also check that a client one version off is still kicked with the right numbers.